The game controller class uses meaningless names in several places, which makes it hard to follow. The running score streak is stored in a field called `hodnota2`, which sits right beside the method parameter `hodnota`, so it is easy to confuse the two. The pause and resume code, and the failure screen code, each call a local variable `a`, even though one holds the dinosaur controller and the other holds the buttons object. These should get names that say what they hold. Gameplay, scoring and UI behaviour must stay exactly the same.

In the score method, `hodnota2` holds the combo total. If less than 1 second has passed since `cas_posledneho_score`, the incoming `hodnota` is added to it. Otherwise it is reset to `hodnota`. Then `score_level` grows by that total, and the floating "+N" text on the instantiated copy of `vzor_skore` shows the same value. Both names start with `hodnota`, so `score_level += hodnota2` looks like a typo for `hodnota`. I want the field name to say it is a streak, so I'll call it `hodnota_serie`. That keeps the Slovak naming the rest of the class uses.

The pause and resume methods each fetch the `dino_controller` from the "trex" object into a local named `a`. They check `zivot > 0` and only then toggle `enabled`. Naming it `dino` makes the life check read naturally. In the failure handler, `a` holds `failed.Find("buttons").gameObject`. That object is scaled to zero at once, then tweened to 1.2 with a 1.4 second delay. I'll call it `buttons` to match the child it comes from. I don't plan to reshape this code, for example by caching the trex controller in a field. That would change when `GameObject.Find` runs, and this task is only about readability.

The main risk is coverage. Every use of the field has to move together: the two assignments, the addition to `score_level`, and the text concatenation. Both uses of the failure screen local have to move as well. The field is private, so other classes can't reference it by name. Unity would not serialize a private field without an attribute, so no scene or prefab data is tied to the old name. It's still worth a quick check that no reflection or string lookup uses "hodnota2". The new local names don't clash with anything else in those methods. Inside the lambda passed to `LeanTween.delayedCall`, nothing refers to the renamed variable.

There's no behaviour to test beyond what exists now. A check on the combo should confirm it still works: two scores within 1 second should add up, and the "+N" popup should show the running total. A score after a longer gap should reset the streak. Pausing and resuming should still toggle the dinosaur only while it is alive, and the failure buttons should still scale in on the same delay.